Group ordering in the report engine is backwards. A group set to ascending comes out in the order its keys first appear in the data. A group set to keep the detail order gets sorted by value instead. A group header that asks for detail order may also have that choice ignored when the order is resolved. For example, regions should print Centro, Norte, Sur when ascending, and in data order when detail order is chosen. Separately, a table whose style is not set should render with default styling instead of failing.

When `RunState` resolves the settings for a group level, it takes the order from the first header whose `GroupOrder` is not `Detail`. If every header says `Detail`, it gets `default(GroupOrder)`, which is probably not `Detail`. So detail order can probably never be selected this way. I want the first head's order as written. In the sort, the first-seen index map is built only for levels whose order is `Ascending`, and the comparer uses those indices for `Ascending`. Everything except `Descending` and `Ascending` falls through to `Evaluator.Compare`, so `Detail` gets a value sort. The two meanings are swapped.

The fix is to build `firstSeen` for `Detail` levels and compare by first-seen index under the `Detail` case. `Ascending` then falls to the default arm and is sorted with `Evaluator.Compare` using `Culture`. `Descending` keeps its negated compare. I could have added a separate `Ascending` arm, but the default arm already does exactly that. The `firstSeen` lookup keys come from `GroupKeyText` with an ordinal case-insensitive dictionary, so keys that differ only by case share one position under detail order. Taking the order from the first head means that when headers disagree, the earliest one wins, so a later non-`Detail` order no longer overrides it.

The table cell styling calls `table.Style.Clone()` unguarded and fails when `Style` is null. I fall back to a fresh `TextStyle`, and the alignment prefixes and header bold still apply on top. Tests should pin ascending regions to Centro, Norte, Sur with their totals. A detail-ordered group should come out as Sur, Norte, Centro, matching first appearance. A table without a style should render.